The drawing editor refers to its tools by bare integers scattered across many files. Tests like tool == 8, colors[5] and SetTool(9) say nothing about which tool is meant. A reader has to carry the whole mapping in their head: pencil, marker, highlighter, eraser, text, sticker, skin/frame, dropper, bucket and line. This makes the sticker, palette, cursor and toolbar code hard to follow, and renumbering or adding a tool is risky. I want every tool comparison and per-tool array index to read as the tool's name. Behaviour must stay exactly the same.

In the sticker code, tool numbers are hard-coded. The art's Cursor is null when tool == 8 (the paint bucket) and SizeAll otherwise. A click on a sticker's art paints it with colors[8] when the bucket is active. Otherwise the click switches to tool 5 (stickers) if that isn't already the tool. PlaceNewSticker calls SetTool(5) and falls back to colors[5] for the default color. The options sync uses colors[5] as the line color when no sticker is selected. The same magic numbers show up in SetTool, HasColor, IsPen, SetCursor, RefreshPalette, PickColor, the toolbar chip wiring and a demo-drawing routine.

The fix is named integer constants for each tool index, used everywhere the literals are now. I'm keeping them as ints rather than moving to an enum. The tool value indexes straight into colors and widths, and SetTool matches it against chip positions with i == t. HasColor and IsPen also lean on ordering, as in t <= Highlighter for the three brushes. An enum would need casts at every one of those places and would add churn without changing behaviour. So each constant has to equal the old literal exactly: Bucket is 8, StickerTool 5, LineTool 9, FrameTool 6, Dropper 7, TextTool 4, Eraser 3, Highlighter 2. The brush constants used in the demo, Pencil and Marker, are probably 0 and 1.

The ordering tricks are the edge case to watch. Comparisons such as tool <= Highlighter only work if Pencil, Marker and Highlighter stay the three lowest values. ToolCursor(3) and ToolCursor(4) in SetCursor are cursor-image indices, not tool ids, so those stay as plain numbers. The same goes for the sticker-kind or mode numbers passed as the second stroke argument in the demo. Where the constants live needs a look, probably in the shared partial class, so every file sees them. I also have to sweep the files not covered here for any leftover tool literals.

A test should pin down that each constant keeps its old value. It should check that HasColor and IsPen return the same result for every tool from 0 to 9 as before. It should also confirm that a bucket click on a sticker still paints it instead of selecting it.